In the main menu form, two menu items do nothing when clicked: the pedimentos query under reports and the sent-emails query under maintenance. Users can't open those screens from the menu. Clicking each item should open its dialog, the same way the other menu entries do.

The two click routines in frmFac_MenuPrincipal, RepConsPedimentosPedimentosToolStripMenuItem_Click and ManConsultarCorreosEnviadosToolStripMenuItem_Click, have the right bodies. They set the wait cursor, create frmFac_ConsultarPedimentos or frmFac_ConEnv, call ShowDialog and then restore the default cursor. Neither declaration has a Handles clause, though, so nothing connects them to the menu items' Click events and they never run. The other handlers probably carry Handles clauses, and the form is a Partial class, so the designer side most likely declares these items WithEvents and adds no AddHandler of its own. That still needs a quick look.

I'll add Handles RepConsPedimentosPedimentosToolStripMenuItem.Click and Handles ManConsultarCorreosEnviadosToolStripMenuItem.Click. This matches the file's convention better than calling AddHandler in the constructor or Load. If the designer file already wires either event by hand, the handler would fire twice and open two dialogs in a row, so I need to check for that. To test, click each menu item and confirm that exactly one dialog opens.